The buy-list and selected-receipt lists, along with the ingredient list, sit inside a ScrollView. Their heights are computed from hard-coded row sizes that duplicate the XAML RowHeight values. If someone changes a row height in XAML, the lists get clipped or padded wrongly. Heights should follow the actual row height automatically.

Because each ListView sits inside a ScrollView, I size it by hand. Today bList gets buyList.Count * 40 + 40 and srList gets selectedReceipt.Count * 100 + 40, where the extra 40 is for the header. The 40 and 100 duplicate the RowHeight values set in XAML, and a comment warns that they must stay in step. Nothing enforces that, so the code and the markup can drift apart silently. The fix is to multiply by each list's own RowHeight property and leave the header constant of 40 as it is.

The ingredient list in the other page does the same thing with IngridientReceipt.Count * 40 + 10. It needs the same treatment so the two pages stay consistent. I'll also update both comments.

One edge case to check: if RowHeight were left unset it would be -1, and the height would come out wrong. So I should confirm that XAML sets RowHeight on all three lists. A test should pin down that with 0 items the height is 40 (or 10 for the ingredient list), and that with n items it grows by exactly n times the configured RowHeight.